Every time the help pictures are opened, the image viewer window gets a fresh bitmap, and that bitmap stays in memory after the viewer is closed. Several other dialogs and removed controls are also never released. Opening these windows repeatedly should not keep piling up images and window handles.

Right now frmShowBackgroundImage only sets zoom layout and center-screen position. The callers build a new Bitmap from Resources.formatting1 or formatting2 and hand it over as BackgroundImage. A Form does not dispose its BackgroundImage, so each viewer leaves its bitmap behind. The resource getter probably returns a new image on each access too, which leaks a second bitmap per click. I'll override Dispose(bool) in the viewer. When disposing is true and BackgroundImage is non-null, it disposes the image, then calls base.Dispose. Because every caller passes a private copy, the viewer really owns it. In the callers I'll wrap the resource image in a using block, so the temporary source is freed once the copy exists.

The viewer is shown modelessly and never reused, so closing it disposes the form, and that should now free the bitmap. Elsewhere, the modal dialogs frmAddNewExportFormat, frmCalibrateUnits and SaveFileDialog get using declarations. Controls removed from pnlAvailableParameters get disposed as well. A test should open and close the viewer repeatedly and check that each BackgroundImage ends up disposed.